The SQL Server data helper reports wrong numbers. The method that runs a plain SQL statement returns 0 instead of the number of rows it changed. The paged query leaves RecordCount unset even when the query returns a count. Callers that rely on these values misjudge success and break paging.

The statement-running method uses Convert.ToInt32(cmd.ExecuteScalar()). For an UPDATE, INSERT or DELETE there is usually no result set, so ExecuteScalar returns null and the method returns 0. Whether anything was actually changed is lost. ExecuteNonQuery returns the rows-affected count, which is what callers of iret probably expect. The Access helper has the same pattern and needs the same fix, so both backends behave alike. A test should run an update that touches a known number of rows and check that this number comes back.

In the paging method, dt.Load(sdr) consumes the first result set and already moves the reader to the next one. If there is no next set, it closes the reader. The following sdr.NextResult() therefore skips past the RecordCount set, and RecordCount stays unset. I want to read the current set directly, guarded by !sdr.IsClosed, so a query that returns only the data set does not throw. Tests should cover a two-result query, where RecordCount gets filled, and a single-result query, where there is no exception.